The login page has three problems. Once a login attempt ends, the password typed is written back into the page's password box, whatever the outcome. The built-in "msa" account only accepts a password fixed in the code. A domain user whose password field is left empty can still get through the directory check. I want the password echoed back only when the "already logged in" confirmation needs it posted again. The msa password should come from site configuration. An empty password should never pass directory authentication.

Right now, after ValidateUser runs, the login handler always puts txtPassword.Text into the box's value attribute. That means a failed login sends the password back in the HTML. The only reason to keep it is the confirm prompt for ending another session, which posts the form again and needs the password. So I make the echo depend on Page.ClientScript.IsStartupScriptRegistered(GetType(), "confirm"). That is the script key the prompt probably registers, and tying the echo to it avoids a second flag that would have to be kept in sync.

The literal "msa" password appears in three places: the validity check, the role assignment that gives "Admin", and the language branch that skips the per-user lookup. All three need to compare against ConfigurationManager.AppSettings["MSAPassword"]. If I change only the first, a configured password would validate but the user would not get the Admin role. If the setting is missing, the lookup gives null. A trimmed textbox value should never equal null, so msa login probably just stops working until the setting is added. I prefer that over falling back to the old literal.

For the directory path, I skip objDirectorySearcher.FindOne() when passwordAD is empty and treat the result as no user found. The directory may take an empty password as an anonymous bind and return the entry anyway. The DAL's DomainUserAuth needs the same early refusal so the rule holds outside this page as well.

Tests should pin down three things. A failed login's HTML has no value on txtPassword. The confirm page does carry the value. The msa fixture sets MSAPassword and logs in with that password, still landing on the eScheduler start page.